The diagnosis end screen has no layout of its own yet. Its fields for the background, the professor, the speech bubble, the illustration, the text area and the button are never given positions, so the result screen cannot appear properly. It should look like the instruction pages of the diagnosis start screen: the same arrangement, the text inside the bubble, and sizes that follow the GUI manager's aspect ratio. The animated parts must begin in their closed state, so the screen opens the same way the other screens do. Without this, the end of a diagnosis has no usable result screen.

The end screen already has a state machine. `wbUpdate` switches on `state` while `resultVisible` is set, and it animates the "act" rectangles toward their visible counterparts. Nothing in the class sets `guiManager` or any of these rectangles, so the update and draw code probably works on empty or default rects. The fix is a Unity `Start` that fetches `WbGuiManager.getInstance()` and builds every rect once. The sibling screens (`WbDiagStartScreen`, `WbMgStartScreen`, `WbDiagnoseGui`) do their setup in `Start` too, so this fits.

For sizing, the diagnosis start screen keeps its rects as fractions and converts them through `toGuiRect` against `mainRect`. The minigame start screen uses fixed pixel values. Here I plan to write the layout in an 800×480 reference frame and multiply by `aspectRatio.x / 800` and `aspectRatio.y / 480`. That keeps the numbers readable and close to the start-screen instruction layout, and it still scales.

Each closed state is derived from its visible rect:
- `actIluRect` sits one screen width to the right.
- `actBubbleRect` collapses to zero height at the bubble's vertical middle.
- Both illustration rects and `actIluBtnRect` shrink to a zero-size point at their centres.
- The headline rects start at y −100.
- `actProfRect` uses an unscaled (0, 300) origin, matching `WbDiagnoseGui`.

The headline "act" rects read `illustrationHeadlineBG` and `illustrationHeadline`, which this `Start` does not set and does not scale. I still need to check where those two are assigned, probably in the inspector, and whether they need scaling as well.

A test should set a known aspect ratio and check the results. At 800×480 the rects should equal the reference values, and at double that size they should double. Every closed rect should sit at the point or offset described above, and running the animation should end at the visible rects.